Four menu and store behaviours are wrong. The sound setting turns itself back on whenever the menu loads, so a player who leaves sound off finds it on after a relaunch. Buying a vehicle for cash after a relaunch can mark a level key as bought instead of the shown vehicle. Picking a level page and then pressing "next" moves from a stale page. After save data is reset, the 2x-reward store button stays disabled. Each of these should follow the player's actual choices and saved state, and the tests should cover them.

The menu branch of start-up calls SoundTurn(true) before LevelSave and before the saved music and sound prefs are applied. The old comment says the saved value overrides that call. But the existing test only passed because it clicked SoundTurn true itself. The intent is that sound stays off when the player never enabled it. I will drop that call rather than try to restore the pref afterwards. The test will then check that SoundOn is off on first launch and, after a relaunch, that it is still off and that "SoundPref" is 0. I will trim the comment to match.

SaveBuy writes whatever key truck holds, and the doc comment admits that LevelSave also writes a "LevelN" key into truck. A relaunch runs LevelSave, so buying the vehicle still on screen writes the wrong key. I could try to protect truck from LevelSave, but truck is shared state and easy to clobber again. The sturdier option is for SaveBuy to rebuild the key itself, as "Bus" plus VManager.m_currentVehicleIdx + 1. I will also remove the remark in LevelSave's doc that SaveBuy depends on truck. The test does NextVehicle, then a relaunch, then the cash purchase. It asserts that "Bus2" is owned and that "Level3" stays 0, and then that a second purchase with too little currency opens EmptyCash.

LevelPanelSet saves "LevelPanelNum" to PlayerPrefs but never updates the LevelPanelNum field. LevelPanelNext probably steps from that field, so it starts from a stale page. Setting the field first fixes it. The test will call LevelPanelSet 1, then LevelPanelNext, and expect LevelPanel2 to be active. In IAPBuyCheck, the else branch that should make button 7 interactable again touches index 6 instead, so I will correct the index. A store test will set "2xReward", run the check and expect button 7 to be off. It will then call ResetSaveData, run the check again and expect button 7 to be usable.